The feedback controls and a few neighbouring viewer classes are cluttered with explicit casts that add nothing, such as `(object)` on enum values assigned to `Tag`, on `string.Format` arguments and event senders, `(IFormatProvider)` on the culture, and `(double) 60`. They make simple code harder to read. I want them gone across these files with behaviour unchanged, so the code reads like hand-written C#.

In the `DamageConfidenceControl` constructor each level radio button gets a `DamageConfidence` value in `Tag`, and each severity button gets an `ExpertDamageSeverity` value. Every assignment carries a `(object)` cast. `Tag` is of type object, so the enum value is boxed whether the cast is written or not. Dropping it produces the same boxed value of the same type. Whatever reads `Tag` back, probably by unboxing to the matching enum, works as before. The same holds for the sibling feedback control, whose comment says its click handler reads the level back from `Tag`.

I'm taking this in one pass across related files so the style stays consistent. That covers the `(object)` on the event sender and on the `string.Format` arguments, the `(IFormatProvider)` on `ResourceHelperBase.Culture` passed to `ToString`, and `(double) 60`, which becomes an implicit int-to-double conversion. The one thing to watch is `string.Format`. Plain strings still bind to the `object` parameter overloads, so formatting does not change. No logic changes, so no new test is needed. Existing tests that pick a confidence level or severity and check the reported value should still pass.